The bike's physics step reads the keyboard "Horizontal" and "Vertical" axes every tick, but the tilt path ignores those values. That makes it look as if keyboard input steers the bike, and the tilt steering value ends up with an awkward, unclear name. The step should read only the input it actually uses, with steering behaviour left unchanged.

Right now FixedUpdate starts by loading Input.GetAxis("Horizontal") into steering and Input.GetAxis("Vertical") into accelerate. The tilt branch then has to call its own value steering2, because steering is already taken. That branch computes the clamped curve x²·8·sign(x) from Input.acceleration.x and passes it to bike.Move along with accel and brake, so the axis values do nothing there. I still need to check the Buttons branch and the rest of the class to confirm that neither steering nor accelerate is used anywhere else before I drop them. I'm not keeping the axis reads as an editor fallback, because nothing consumes them.

Once the reads are gone, the name steering is free, so the tilt value can take it. The curve, the [-1, 1] clamp and the Move arguments stay exactly the same. Any mode other than Buttons, including a saved Wheel choice, still steers by tilt. A test should confirm that tilt input produces the same Move calls as before, with full lock at |x| of about 0.35 and the sign kept for negative tilt.